Several enemy attacks misbehave. A sweep skill's blast shows but does not hide once the sweep ends, and it may not reach the players' layer. The charging enemy's ram shows an empty effect and hurts nothing. The swordsman's blade can cut its own side and has no proper hit effects. A badly hurt soldier that runs away regains health faster than a rifle can take it, so it can never be finished. Enemy skills and blades should hit players only, the ram should do damage, and a soldier that flees should come back weak enough to be killed.

Today the sweep skill's damage collider comes straight from RoomProps.Blast with EEffectAffectGroup.player, and its effectObject is that collider's own GameObject. Nothing hides it once the sweep is over. The charge skill is worse: its effectObject is a bare Part called "Effect", an empty object with no collider, so the ram plays its timing (effectTimeInitial, effectTimeAfterAnimation and effectTimePost) and hurts nobody. The swordsman's weapon takes PlayerPrefabs.MeleeEdge as it is, so the edge keeps whatever same-group setting and hit effects the player's melee uses. The soldier's brain builds its RunAway decision and RunAway action with their defaults. The level walkthrough test has to set couldBeScared = false on each enemy, which tells me a cornered runner regains health faster than one rifle can take it.

For the skills I want one place that says "this blast hits players". The affect group alone probably is not enough. The blast's affectMask probably needs to be the players' layer, "Attackable", so that enemies standing near the user are left out. I'll add a small Strike helper that calls RoomProps.Blast with the player group and then sets affectMask from LayerMask.GetMask("Attackable"). I prefer this to patching RoomProps.Blast itself, because room props such as barrels probably rely on the wider mask to hurt everything around them. The sweep then uses Strike(go.transform, 25f, 1.5f), keeping its damage and range. It also gets an AutoHide whose timer is s.effectTime, so the blast shows as the sweep strikes and goes away when it ends. I still need to check that AutoHide counts from activation each time the effect is shown, not only once.

For the ram, the effect object becomes a Strike of 20 damage and 6 range, placed 6 forward of the user. Reach(s, 3f, 12f) puts the target between 3 and 12 ahead, so a sphere of radius 6 centred at 6 covers that band and also reaches back to the user. A slightly larger radius would not matter much, because the mask keeps it off other enemies. Since the skill shows the effect object for its short window, the blast strikes as it appears, and I don't need a new timer.

For the blade, I'll hold the projectile from MeleeEdge in a local, set allowSameGroupDamage = false so it doesn't cut the swordsman's allies, and give it the "enemy_sword" hit effects through PlayerPrefabs.SetHitEffects. That method is private in the player prefabs file today, so it has to become internal there.

For the soldier, the RunAway decision gets minimalHealth = 10f and minimalBravery = 0f, and the RunAway action gets regenerateHealthMax = 10f. My reading is that these are percentages of health, though that still needs a check. With them the soldier flees only below a tenth of its health, and while cornered it heals back no higher than that tenth, so the next hit after it returns kills it. The edge case is a runner that regains bravery before it heals at all. It still comes back at low health, which is fine.

Tests should pin down several things. The sweep's effect object should be inactive after effectTime. The ram should take shields off a player standing within its reach and leave a nearby enemy unhurt. The sword's edge should not hurt a room-mate. A fleeing soldier's health should never climb above a tenth. The walkthrough test can then drop couldBeScared = false and walk the player up to the enemies instead of teleporting it, trusting that a soldier which runs off badly hurt comes back to be finished.